Consumers of the battle journal get only a flat stream of corpus events. Each one has to work out for itself which events belong to which battle and where that battle's unit catalogue is. We want one shared way to view a single battle as a whole. It should also cover a battle the journal cuts off before its end, and v1 journals that carry no unit catalogue.

Today the journal is a sequence of CorpusEvent records: BattleStartEvent, BattleEndEvent, BattleUnitsEvent, the session-level AutobattleForcedEvent and others, each carrying Seq and Tid. Nothing groups them into battles, so every reader repeats the same slicing between a start and its end. I'd rather add a small immutable record next to the event types than a helper class with methods. It holds the start, the end, and the ordered events in between, with the start and end included, so a reader can replay a battle from one list.

The end has to be nullable, because a journal can stop mid-battle. The unit catalogue is derived, not stored: it takes the first BattleUnitsEvent in the battle's events and is null when there is none. That covers v1 journals and cut battles without a separate flag. The code that splits a journal into these battles lives elsewhere and still needs a look. Tests should pin down that a cut battle gives a null End, that the events keep seq order and include both bounds, and that Units picks the first BATTLE_UNITS and returns null when there isn't one.